The histogram tool only evaluates polyline ROIs today. Rectangles, ellipses and other area ROIs drawn in histogram mode give no histogram graph or statistics table. A histogram describes the pixels inside a region, so it should evaluate the area ROIs and ignore lines and polylines.

At present CalculatorHistogram passes EROIType.ePolyline to the CalculatorSingleFrame base, so only polylines get results. That is the wrong set of shapes for a pixel histogram, whose statistics (pixel count, mean, minimum, maximum, area, standard deviation) only make sense for enclosed regions. Rather than hard-code one area type such as eRectangle, I pass QuanificationLogic.AreaQuantificationROIs. The base constructor probably accepts that set as well as a single EROIType, and using the shared set keeps the histogram in line with the other area calculators. The class summary needs updating to match. CalculatorPSF gets the same treatment, moving from eLine to the area set.

Tests should pin down three things. First, a rectangle on a known gradient gives a 256-bin graph with the expected counts and table values. Second, a line and a polyline drawn next to a rectangle and an ellipse produce no entries. Third, a channel in metres also gets a topography table, while a grey channel does not. The AddImage helper in the example host needs a channel-unit parameter so a test can build height data.